On a card table, pressing Double when one card's stake would pass 10000 should refuse the whole double. Today, if that card was staked after another one, the earlier card still gets doubled and charged. The board and balance should stay exactly as they were.

On GameJJ1 the doubling loop throws MaxLimitReachedException only when it reaches a seat whose doubled stake passes 10000. The existing test only covers the case where that seat is the sole or first stake. If "33" was staked before "00", the loop probably doubles "33" and takes its cost from the balance before it reaches "00" and aborts. The player ends up with a half-applied double and is still shown the limit alert. Rolling seats back inside the loop would be fragile. Instead I want ValidateDoubleBet, which already runs before any seat is touched, to also throw on a card table when any stake it would double passes 10000. The in-loop throw then stays only as a backstop.

The new test dismisses the earlier alert and clears the board. It stakes 500 on "33" first, then twelve more clicks on "00" to reach 6000, and presses DoubleBtn. It then asserts that "33" stays at 500, "00" stays at 6000, and the balance is exactly 100000 minus 6500. The test depends on that order: the card that goes past the limit is staked after another card.